Across the codebase, boolean conditions are written as explicit comparisons against true, such as String.IsNullOrWhiteSpace(BackupDirectory) == true or lDbDestin.InsertRow(...) == true. This is redundant noise that style analyzers flag, and it makes conditions harder to read. The conditions should test the boolean directly, with no change in behaviour.

In the backup code, both the SQLite branch and the SQL Server branch check whether _Properties["BackupDirectory"] is null or whitespace with a trailing == true, and return enReturnCode.DatabaseBackupDirectoryMissing when it is. The row-copy loop also compares the bool result of lDbDestin.InsertRow(sqlText, arParameters) to true before incrementing RecordCount. Each of these expressions is already a plain bool, so the comparison adds nothing. Dropping it gives the same truth value. I am not going to rewrite these checks, for example by merging the two identical directory checks into one helper. The point is a cosmetic cleanup with no risk, and restructuring would go beyond that.

The same pattern appears elsewhere, and I will fix it in the same pass so the style stays consistent. That covers CLocale.RightToLeft in the key handlers, the Mandatory setter's value == true, and _FillDataTable in the accounts query. The one case to watch is a nullable bool?, where == true carries real meaning, and it would probably need a separate look. Every operand here appears to be a plain bool, so no test should see a difference. Existing backup and query tests should pass unchanged, and a check that a missing backup directory still returns DatabaseBackupDirectoryMissing is enough.